The banner money bonus stops for good if the banner isn't loaded when the game starts, or if it ever drops. Players should get the +2 money every 1.4 s whenever the banner is loaded. Hiding the banner should also actually remove it from the screen.

Right now MoneyAdd loops only while Advertisement.Banner.isLoaded is true. The first check runs at startup, right after Advertisement.Initialize. At that point the banner has probably not loaded yet, so the coroutine usually exits at once and never pays anything. Even when it does start, the first moment the banner is not loaded ends the loop, and nothing restarts it. I'll make the loop run forever and check isLoaded on each 1.4 s tick, paying 2 only when the banner is loaded. That way the reward picks up again whenever the banner comes back. I'll also update the comment in Start to match.

I'm not restarting the coroutine from the load callbacks, because one polling loop is simpler and can't be started twice by accident. In BannerShow(false), the code only stops ShowBannerWhenReady, so a banner that is already showing stays on screen. It should also call Advertisement.Banner.Hide(). Something to check: if a hidden banner still reports isLoaded, the player keeps earning while it is off screen, so that needs a look. A test should confirm that money starts accruing once the banner loads after startup, and that it pauses and resumes as the load state changes.